When an AliExpress style is listed but none of its product SKU codes match any stock record, an inventory-only update ("updateInvyOnly") should finish successfully, send no stock-edit request to the platform, and log that the style had no matching SKU stock. This needs test coverage.

The tests already cover updateInvyOnly for AliExpress where SKUs match stock. I want to pin down the empty case. A style is listed, and its AE product carries a SKU code, built with NewCode("E", 10), that has no stock behind it. The job should end with status "Y", not as a failure. It should not send any call to api.editMutilpleSkuStocks, because an empty stock edit is pointless and the platform may reject it. The log should carry "全球速卖通:" plus the style plus "没有匹配的SKU库存|" so operators can see why nothing was pushed.

I check the outgoing calls by testing that no call path contains the method name, not by counting calls. Other requests, such as looking up the product, may still happen. The sync code probably needs a look to confirm it returns early with that log text and does not call with an empty list.